Calling Deserialize on QuaternionFormatter and the other formatters hands the native method a pointer to the boxed MessagePackReader object, not to the reader's value. The native side expects a reference to the struct itself. Deserialization should read from the real reader data.

Right now QuaternionFormatter.Deserialize fills argument slot 0 with IL2CPP.Il2CppObjectBaseToPtrNotNull(reader) and passes it to il2cpp_runtime_invoke. The native signature takes the reader as a byref MessagePackReader, which is a value type. The pointer I currently pass is the managed wrapper's object pointer, and that points at the box header rather than at the struct's fields. The native code probably ends up reading the object header as if it were reader state. My fix is to wrap the existing call in IL2CPP.il2cpp_object_unbox, so the argument points at the struct payload inside the box. Writes the native code makes through the byref then land in that boxed reader. I keep the NotNull check and leave the options slot alone, since options is a reference type and may still be passed as zero.

The same mistake appears in every formatter that takes a byref reader, including ByteFormatter, Int16Formatter, CharFormatter, DateTimeFormatter, BooleanFormatter, the generic IMessagePackFormatter<T> and the DepthStep call. All of them need the same one-line change. A test should deserialize a known quaternion payload and check that the values come back correctly. It should also check that the reader's position has advanced afterward.